Reloading a node currently does two jobs. It clears the node's state, and then it rebuilds the include tree under it from the base file's ".fil" summary. That second job overlaps with the sub-project loading routine, which probably also rebuilds trees from an index file. It can also fail partway: a malformed summary line throws after the node has already been cleared, leaving a half-built tree. Reloading should do only the first job. It should still fail without touching anything when the key is unknown or the summary file cannot be read. After that it should leave the node cleanly reset.

Today ReloadNode reads every line of the ".fil" file first. It finds that file in the directory PBJOCLIGHDGBGOKBPOCMHGEKKCDNDJLGFLAC() reports for the project entry at key, named by KBINPEOGMLPIDPPPHCCGBKOECPMKJFPCKDIN. Only if the key is present in IELPAEMLGIOOJJABIJLNCOHBADAENABBJAEF does it reset the node. It gives OKMIGOPIOJPIIJJHEPGDMBLILKIKIFLHKBEA and IDMBHPKIPMKBPGFIGAHNOJCIPCAEDKCBLJOC fresh dictionaries using Base.stringComparer and sets MMGJHJGPEGMLBIHBJOLFPKIKOACPLDFJJIBB to null. It then walks the lines. For each line longer than 55 characters it takes the parent sequence from columns 21–26 and the file name from column 55 onward. It resolves the working copy and either reuses a child in the parent's IDMBHPKIPMKBPGFIGAHNOJCIPCAEDKCBLJOC or constructs a new node. Finally it calls CPGGHPANGNDJFFIMKNIIBBABGBLDKHHJKMDL().

The problem is the rebuild step. The reset runs before the parsing. So an int.Parse failure on a line whose sequence columns are not numeric leaves the node with part of a tree and an exception in flight. The tree building also duplicates what the sub-project loader in the Drawable class does. That loader reads an index file, strips old entries from a shared list, and replaces OKMIGOPIOJPIIJJHEPGDMBLILKIKIFLHKBEA itself. Having two places populate the same children is probably how stale or doubled entries arise. I want ReloadNode to be a reset and nothing more.

I will keep the File.ReadAllLines call and discard its result. It is tempting to drop it, or to swap it for a File.Exists check. But the existing contract is that the method throws when the key is missing from the project dictionary or when the file cannot be read, and only then skips the reset. File.Exists would not throw, and it would not catch a file that exists but cannot be opened. The lookups on ICCDODFAMOCKFPALMAEHKGFOFHFHKFHAFMOC[key] supply the missing-key throw, and the read supplies the unreadable-file throw. I will rewrite the comment so it says the lines are not kept and the call exists for that guard. That way nobody "cleans up" the apparently pointless read.

The local lines variable goes away. So do baseFile, the bySequence map, and the whole loop. Any use of HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL's path resolver from here goes too. I am also dropping the trailing CPGGHPANGNDJFFIMKNIIBBABGBLDKHHJKMDL() call. Its name is unclear, and I still need to look at what it does. If it refreshes the displayed tree or recomputes derived state, then callers of ReloadNode may now need to call it, or call the sub-project loader, themselves. I need to check every caller before assuming the reset alone is enough for them.

Edge cases are mostly unchanged. A key missing from IELPAEMLGIOOJJABIJLNCOHBADAENABBJAEF is still not an error and resets nothing. A key missing from the project still throws before anything is touched, and so does an unreadable file. Short or malformed lines in the summary can no longer matter, because nothing parses them. The node's child dictionaries now end up empty rather than repopulated. That is the intended state until whatever rebuilds the tree runs.

A test should pin down four things. If the ".fil" file is missing, ReloadNode throws and the node's dictionaries and MMGJHJGPEGMLBIHBJOLFPKIKOACPLDFJJIBB are left as they were. If the key is absent from the project dictionary, it throws likewise. If the key is in the project but not in nodesByName, it returns without changes. If the file is readable, even with garbage such as non-numeric sequence columns, the node ends with two empty dictionaries using the expected comparer and a null MMGJHJGPEGMLBIHBJOLFPKIKOACPLDFJJIBB, and no exception is raised.